When a meeting has a speaker who signed up through the kiosk for one of its minutes items, opening that meeting's minutes in the Minutes Maker and closing them again without touching anything should close quietly. The form should not ask whether to save changes, because nothing was changed. Unexpected save prompts on untouched minutes confuse clerks and invite needless saves. A regression test should cover this case: a speaker signed up the way the kiosk does it, the minutes reopened, the speaker shown in the speaker grid, and the form closing with no message box.

The unchanged check seems to rest on `ReflectionHelper.GetFirstDifference`. It walks public properties and fields, goes into nested objects and lists by position, and returns the path of the first member that differs. As it stands, it only skips properties it cannot read and indexers. The snapshot it is compared against is probably taken with `JSONHelper.Copy`, and any property marked `JsonIgnore` is not carried into that copy. So when the loaded data holds a speaker signup whose JSON-ignored property has a value, the comparison reports a difference even though the user changed nothing. That difference then triggers the save prompt. I still need to confirm which signup property carries `JsonIgnore`, but the symptom fits this cause.

One fix would be to make the snapshot a deep clone that keeps every property. A second would be to special-case speaker data in the form's dirty check. Both choices spread the problem around. The better fix is for the comparison to ignore the same properties the snapshot ignores. I'll skip properties defined with `Newtonsoft.Json.JsonIgnoreAttribute`, passing inherit as true, which `PropertyInfo.IsDefined` ignores for properties, so an override without its own attribute is not skipped, and update the doc comment to say so. Fields are still compared as before. This fits because a property the snapshot never holds cannot show a real edit by the user. Other callers of `GetFirstDifference` also stop reporting differences on JSON-ignored members, which is probably what they want as well, but they are worth a quick look.

The test should build the situation end to end. It opens new minutes, adds a statement, saves, and signs up a speaker for that item through `SpeakerSignupPresentationServiceRemote.SignupToSpeak`, asserting success. It then reopens the meeting and polls `gridSpeakers` for up to 50 tries, because the speakers load asynchronously. It asserts that exactly one speaker row is shown. It answers any message box with Cancel, closes the form, and asserts both that the form is disposed and that no message was shown. The collected messages go into the failure text so a failing run shows what was asked.